In the record field parser, the field-kind enum member named Distance actually marks angular values: its contents are multiplied by a radians-per-unit factor and normalised to a single revolution. The file container's conversion settings also have opaque names like cqd, cqe, cqg and cqh, which makes the unit handling hard to follow. Record definitions need to declare fields with readable kinds such as Text, Double, Real, Digit, Unsigned and a Distance that really means a length, and they must still parse to the same conversions. The goal is that names say what the values are.

Today Field.FieldKind has Plain, Distance, Latitude, Longitude, ScaledLength and a few others, ending in Pressure, Fahrenheit and Integer. The branch that tests for Distance converts the text with the invariant culture, multiplies it by FileContainer.cqd, and runs the result through Angular.SingleRevolution. That is angle handling, so the name is wrong. The neighbouring branches multiply by cqe, switch on cqh for the pressure units (inches of mercury among them), and switch on cqg for the temperature scale (Fahrenheit among them). The record classes cannot be written clearly against this vocabulary, and they already want kinds like Text, Double and Flag.

I will rename the enum member Distance to Angle and update both places that use it: the case in the validity switch and the conversion branch. On the container side I will rename cqd to RadiansPerAngularUnit, cqe to LinearToMetresFactor, cqh to PressureDisplay and cqg to TemperatureDisplay. Those renames have to happen on the container class too, and every other reader of those members needs a look. For the richer vocabulary I will add enum aliases that share the underlying values. Text, String and CString equal Label. Distance, Float, Height, Length and similar names equal ScaledLength. Scalar, Scale and ScaleFactor equal Real. Double and Float64 equal Angle. Short equals Unsigned. Northing and Easting equal Latitude and Longitude. Aliases are better than new distinct members because the conversion branches stay as they are. I also have to be careful in the switch statements: C# treats aliases as duplicate case labels, so each switch may name only one member per value.

The risky part is that Distance keeps its name but now resolves to ScaledLength, which is linear scaling and not angle handling. Any record that declared Distance while expecting angular treatment now gets the linear conversion. Any field meant as an angle has to say Angle or Double. I need to go through every construction site of Field and check each one against the conversion it should get, including the ones being edited now. Some alias names are unclear, such as double48, double64 (equal to Pressure) and double64Angle (equal to Fahrenheit). Their effects need checking before anyone relies on them.

Tests should pin down four things. An Angle field is scaled by RadiansPerAngularUnit and wrapped into one revolution. A Distance field takes the linear path scaled by LinearToMetresFactor. The pressure and temperature branches follow PressureDisplay and TemperatureDisplay. An empty string still takes each branch's early return.